The clipboard path in FrmLocalDataBase that opens an image in the DICOM viewer still uses a bare ColorScheme global. It also writes the image resolution and size to status-bar items on frmDicom that no longer exist under those names. Other parts of the form already read the scheme from shared application state. This path should do the same and fill in the correct bar captions, so it compiles and shows the same scheme and image details as the rest.

Right now this branch of FrmLocalDataBase sets frmDicom.axDicomViewer.DCMcolorScheme from a bare ColorScheme. It then takes the clipboard image, if there is one, and writes its horizontal and vertical resolution, width and height into frmDicom.BarResolutionX, BarResolutionY, BarImageWidth and BarImageHeight. The sibling code that drives dicomSender now reads AppGlobals.State.ColorScheme and writes AppGlobals.State.ColorSchemeIndex in place of the DicomDefaults members. I'm pointing this branch at AppGlobals.State.ColorScheme as well so the scheme has one source. A separate copy could drift, or stop resolving once the old holder goes away.

The status items on frmDicom are named BarStaticItem4, 5, 6 and 30, so the captions go to those: resolution X, resolution Y, width, height. The names say nothing about what each item shows, so I should check the designer to confirm the mapping before relying on it. The Try/Catch stays as it is. If the clipboard holds no image, CurrentImage may be Nothing and the caption writes are swallowed. A test should load an image from the clipboard and check that the scheme matches AppGlobals.State and that each caption shows the right value.